The input form view is harder to read than it should be. The label arrays for the real-name and phone-number fields carry numbered names that say nothing about which field they belong to. The status-to-error assignment carries a cast that looks unnecessary. As part of a wider readability pass over the UI code, this view should say what it means, with no change in behaviour.

When the view fills in its fields, it pulls the UILabel children of inputRelName and inputPhoneNumber into arrays called labels2 and labels3. It sets index 0 to a check-dependent prompt (strings 37 or 34, and 38 or 35). It sets index 1 to the stored relName or phoneNumber when that value is not null or empty. It sets index 2 to a hint (strings 40 and 41). The numbered names only make sense next to the first labels array, so I'm renaming them nameLabels and phoneLabels. That matches the renames going in elsewhere, such as dialogRateView and itemPaintWidgets. Both arrays are locals, so nothing outside the method is affected. The indices, string ids and null/empty checks stay as they are.

In the response handler's case 0, error is assigned from res.status.Value with an explicit (int) cast. I'm dropping the cast on the understanding that Value is probably already an int, or widens to one implicitly. I still need to confirm the declared type of status.Value. If it is a long or a wider unsigned type such as uint or ulong, the build will fail, and the cast has to stay or the conversion has to be handled on purpose. No test can see the difference. The checks are that the file compiles and that the name and phone fields still show the same prompts, values and hints for both states of nameCheck and phoneCheck.